The PBO unpacking and packing code declares some of its lists with implicit `var` typing, while the rest of the code spells out full types such as `StringBuilder name = new StringBuilder()`. The wanted outcome is uniform explicit type declarations, so the file reads consistently and the types are obvious at a glance.

The routine that reads a pbo opens a `BinaryReader` and collects entry names and sizes into two lists declared with `var`. `Pack` likewise gathers `names` and `files` in `var` lists before calling `addFiles` and writing with a `BinaryWriter`. The surrounding code, such as `StringBuilder name = new StringBuilder()` and the `using` statements, already writes types out explicitly. The `var` lines are the odd ones out. This is a style and readability issue, not a behaviour bug.

I'll replace each `var` with the full type: `List<String>` for the names and files, and `List<int>` for the sizes. The compiler already infers exactly those types, so the compiled output does not change and there are no edge cases to handle. I'm not changing the loops or the I/O. Existing pack and unpack behaviour should stay identical, and a round-trip test of pack then unpack would confirm that.